The presence report screen still fills its standard and division dropdowns with its own queries and its own change handler. The other standard-then-division screens share one base for this. Presence reports should behave the same way, so the logic lives in one place.

PresenceReport derives straight from Form today. Its Load builds a Standard query filtered by the cached DeptId and fills cmbStandard. Its own cmbStandard_SelectedIndexChanged loads cmbDivision from Division ordered by DIVORDER once an index above 0 is picked. It also keeps its own SSQL, DbConnect, Common and AuditHelper fields. StandardDivisionForm already serves presence maintenance, monthly average presence, quick presence entry, mass LC and the identity card. I am moving PresenceReport onto that base rather than pulling another helper out of it.

So PresenceReport inherits StandardDivisionForm. Load calls LoadStandards, the local handler goes, and so do the cmbStandard and cmbDivision declarations in the designer, since the base's description says screens hook cmbStandard_SelectedIndexChanged. The fields I drop are still used elsewhere, CommonObj in Load for one. I should confirm the base provides them and that the designer still creates, places and hooks both combos. The class summary should list presence reports among its users. A test should check that picking a standard fills its divisions and that index 0 leaves them alone.